When one move completes several rows at once, such as a horizontal, a diagonal and an anti-diagonal together, the points for every row and the combo bonus should all count. The score and the "CAMBO!" bonus text must be the same in online games as in local multiplayer.

Local multiplayer already has a combo case. A two-row move gives a score of 5 and shows "CAMBO!3" in ExtraPoints. I need to make sure a triple works too, and that the online game follows the same path rather than only scoring the first row. Whether the online scoring currently adds combos the same way still needs a look. The fix belongs in the shared scoring, not in a copy for the network game, so both modes cannot drift apart.

For a fixture, I build a 5x5 board with WinScore 20 so the game does not end early. The move sequence goes in a public TripleCombo array on GameTests so both tests replay the same clicks. Three pairs are set up, then click 12 in the centre completes all three rows. The test asserts Player1Score "18" and ExtraPoints "CAMBO!6". The online test reuses the sequence after host, join and a wait of 11.